Once a captured frame has been read and its buffer released, the camera still reports itself as capturing. A later stop succeeds, and only a second stop returns "not capturing" (4). Reading the frame should end the capture, so Status reports 4 right away. Stopping after the capture has ended should be a harmless no-op that returns 0.

At present, after a successful getImageData the buffer is released and a second read returns 6. But ReleaseBuffer only nulls the image, header and time arrays and leaves m_bCaptureFlag set. Status therefore still looks like a live capture. CaptureStop checks that flag and returns ERR_NOT_CAPTURING when it is clear, which is why the existing test expects 0 from the first stop and 4 from the second. The real lifecycle is that a capture ends with its buffer, so I clear m_bCaptureFlag inside ReleaseBuffer under m_syncObject. Releasing at a stop then also ends the capture, which is consistent.

With the flag cleared by the read, keeping the not-capturing error in CaptureStop would turn the usual read-then-stop sequence into an error. So I make CaptureStop always abort and clear the flag and return NOERROR, and I remove the now-unused ERR_NOT_CAPTURING constant. The test should check that Status is 4 straight after the frame read, that a stop afterwards returns 0, and that a stop during the exposure followed by a new capture still works.